When the server refuses or can't be reached, the client still treats the socket as connected instead of reporting a SocketException. A graphics frame that arrives cut short is also used as if it were complete. Connection failures and partial frames should surface as disconnects rather than bad state.

In the connect path, the socket waits on the async result and closes with SocketException(10060) only on timeout. When the wait completes in time, it never calls Socket.EndConnect, so a refused or unreachable host goes unreported. I'll call EndConnect(conAr) after the timeout check so the real SocketException propagates. Connected dereferences Socket, which Disconnect sets to null, so it needs a null guard. In Disconnect, Close runs only inside the catch around Shutdown, so a successful shutdown leaves the socket unclosed. Close should always run.

In the graphics receive, a single Receive into a data_size buffer ignores how many bytes came back. If fewer arrive, I'll disconnect graphics and sound and return null. I'm not looping until full, to match the existing drop-on-failure style. Tests should cover a stopped server reporting a SocketException with no "connect." message, and a peer sending a 100-byte frame's header plus 10 bytes so that TickGraphics returns null.